The file-association helper for .axb board files opens the ".axb" registry key in two places, once when registering the icon and once when unregistering it. In both places it reads the key's default value and never disposes the key. That leaks a registry handle on every call. Both paths should release every key they open and keep working exactly as they do today.

In the register path, AxbIcon already wraps the ProgId\shell\open\command key in a using block. The same if-statement then calls classes.OpenSubKey(".axb")?.GetValue(null) inline, and that RegistryKey is never disposed. The unregister path has the same inline pattern when it checks whether ".axb" still points at our ProgId before calling DeleteSubKeyTree. Each of those inline opens leaves a handle for the finalizer to close. It probably has no visible effect, but it is inconsistent with the using blocks everywhere else in the class.

For registration, I'll add a second stacked using for the ".axb" key next to the existing open-command using. The early-return condition stays the same and still works when the key is absent, because the null-conditional gives null. For unregistration, I'll read the value into a local bool inside a using and close the key before DeleteSubKeyTree runs, so no handle to the key being deleted stays open. The existing catch filter for UnauthorizedAccessException, SecurityException and IOException still covers these calls. A test should check three cases: registering twice is a no-op the second time, unregistering removes ".axb" only when it points to our ProgId, and a foreign association is left alone.